The robot grow-up enum has been renamed to follow the project's E-prefix convention for enums, so this display code no longer compiles against it. The two robot lookups need to compare `grow_up_type` against the renamed enum so the build works again and the growth warning keeps firing as before.

Both places in this file that build robot display data check `robotMainConf.grow_up_type` against `RobotGrowUpType.None`. If it differs, they log a warning that the robot has growth and the display may be inaccurate. The enum type is being renamed elsewhere to `ERobotGrowUpType`. The old name stops resolving, so these two comparisons break the build. The fix is to point both checks at the new name and keep the `None` member and the inequality as they are, so the warning logic does not change.

I rename at the call sites and do not add an alias for the old name. An alias would hide the convention change and leave two names for one enum. The generated config class that types `grow_up_type` probably needs to use the new enum as well; I still need to check that, and to search the project for any other `RobotGrowUpType` references. There is no behaviour to test beyond a clean compile: the warning should still appear only for robots whose growth type is not `None`.